References to the truss model's enums in the shared display-properties code are written with a partially qualified `ModeledTruss.` prefix. Other files in the namespace are starting to import more namespaces, and this form becomes fragile. The compiler may resolve it to the wrong type or report it as ambiguous, which blocks the build. The web start/end location, webbing direction and web pattern conversions need to refer unambiguously to the LormeNix model types. Picker behaviour, the defaults and the saved values must stay exactly as they are, so existing trusses display and save the same way.

Today this display-properties class talks to the model through a partially qualified name. The `StartLocation` and `EndLocation` setters cast `value.CurrentData` to `ModeledTruss.WebStartLocationEnum`. `GetDisplayWebbingDirectionFromDirection` takes a `ModeledTruss.WebbingDirectionEnum`. `GetWebbingDirectionEnum` maps picker indices 0 through 7 to Vertical, Single, Multiple, NorthWest, SouthEast, Equal, Converging and Parallel, and returns Vertical for anything else. `GetWebPatternEnum` maps 0, 1 and 2 to Vees, NVees and Warren and falls back to Vees. All of these depend on how `ModeledTruss` happens to resolve from inside `Daldaren.Shared.DisplayProperties`.

That resolution is the weak point. A leading identifier like `ModeledTruss` is looked up through the enclosing namespaces and then through the using directives of the file. Files in this namespace are gaining new imports, such as `LormeNix.DisplayProperties`, `LormeNix.ModeledTruss.RakingTopChordData` and `Daldaren.SecureLicense`. Sibling code is already having to spell out `LormeNix.ModeledTruss.SheathArea`. So the short prefix will probably become ambiguous, or bind to something other than the LormeNix model namespace. I want every model-side reference here to name its full origin.

I could add a using alias for the model namespace, or prefix with `global::`. An alias saves typing, but readers then have to learn another name. It is also one more using directive in a namespace whose imports are clearly in flux. `global::` is heavier than needed, because `LormeNix` itself does not collide with anything I know of. Writing `LormeNix.ModeledTruss.` in full matches what the sibling file does for `SheathArea`, and it is unambiguous at each use. I will do that for the parameter types, the return types, the casts and the enum members returned from the switches.

I have to be careful about which side of each mapping is which. `WebbingDirectionEnum` and `WoodWebPatternEnum` without a prefix are the display enums declared on this side. The signatures and `GetAvailableWebbingDirections`/`GetAvailable...` arrays use them deliberately, and they must stay unqualified. Only the model-side types move to the full name. I also need to check the bodies of `GetDisplayWebbingDirectionFromDirection` and `GetDisplayWoodWebPatternFromWebPattern`. Any case labels there that still use the short `ModeledTruss.` form need the same treatment. I should also search the rest of the file for stray partial references.

Behaviour must be unchanged. The out-of-range and negative index fallbacks stay Vertical and Vees. Unknown model directions still display as Vertical. Model patterns other than the three known ones still display as Vees and save back as Vees. The cast in the location setters still relies on the picker having been built from a `WebStartLocationEnum`. The end location keeps using that same enum type. This is a naming fix, so none of these quirks should shift.

A test should pin down the index mappings. Each index from 0 to 7 should produce the expected `LormeNix.ModeledTruss.WebbingDirectionEnum` member, and 8 and -1 should give Vertical. Indices 0 to 2 should give the three web patterns, and anything else should give Vees. Setting `StartLocation` and `EndLocation` from a picker built with `WebStartLocationEnum` values should store the same value on `ContainedProperties`. Above all, the project has to compile cleanly with the new imports present, because an ambiguity error would surface there first.